The dynamic baud-rate enum helper has names that mislead anyone reading it. The public entry point that compiles generated code and hands back a Type is named as if it builds or loads a dictionary. The field holding the result, _DyBaudCOM, uses an unclear abbreviation. In the startup code, the generated enum source sits in a variable called className. Several temporaries exist only to be returned. Callers and tests should read plainly, with names that say what each thing is. Behaviour must not change.

Today GenerateAndLoadDictionary takes a namespace, a type name and source code. It calls CompileEnumCode, which uses Roslyn to compile the code in memory under a random assembly name and loads the bytes with Assembly.Load. It then calls GetGeneratedType, which returns null if either name is empty and otherwise looks up namespace plus "." plus name. No dictionary is involved anywhere, so the method name is wrong. Inside CompileEnumCode, a `file` variable is built from the assembly name but nothing reads it. The compilation options sit in a variable called commandLineArguments, which they are not. GetGeneratedType and the two outer methods also store their result in a local only to return it on the next line.

I'll rename the entry point to CompileAndLoadType, since compiling and loading a type is exactly what it does. I'll drop the dead `file` local and rename commandLineArguments to options. The store-then-return locals become direct returns. These edits leave behaviour alone: the same null cases, the same exception on compile failure, and a fresh assembly loaded on every call.

Because the method is public, every caller has to move with it. That means the startup code, where I'll also rename className to enumCode, and the tests that build the DynamicBaudCOM enum or compile code that fails. The field INIFileController._DyBaudCOM becomes DynamicBaudCOM. Anything else in the project that reads that field probably needs the same update, so I'll search for remaining references to the old names before building. The existing tests should keep pinning the behaviour. They check that the full name comes back as "CALNEMEX.DynamicBaudCOM" and that the enum names and values are right. They also check that bad code throws an Exception whose message starts with "Failed to compile".